When an edit request includes driving behaviour edits, the other edits are checked first and the network is saved. Only after that are the behaviour values written into the saved file. If the file then refuses one of those behaviour edits, the output, or even the overwritten input, is already on disk in a half-edited state, and the refusal is not reported as that edit's outcome. A refused behaviour edit should count as a failed edit, carrying the refusal's message, and nothing should be saved. The result would then be all-or-nothing, as it already is for the other edit ops.

Right now Edit runs each edit through ApplyEdit and records an EditOutcome for each one. Only when every outcome succeeded does it call SaveEditedNetwork. That call either overwrites the input file or writes a new path along with the project's side files. After that, VissimXmlEditor.UpdateNetworkFile runs on result.OutputPath with every behaviour edit built by BuildEditSpec. ApplyEdit never sees whether the network file will accept a behaviour edit. That is only known inside UpdateNetworkFile, which comes after the save. When it throws, the saved file is already there and nothing is recorded against the edit's index.

I want the refusal to be found before SaveEditedNetwork, so the existing "all succeeded" check can block the save. The option of validating inside ApplyEdit would duplicate whatever UpdateNetworkFile checks, and the two could drift apart. Rolling back after the save is worse, because SaveEditedNetwork may already have overwritten the input. So instead I copy the input network file to a uniquely named temp file with the same extension, and run UpdateNetworkFile on that copy. I pass one behaviour edit per call, in request order, so I know which index failed. When an InvalidOperationException is thrown, I mark that EditOutcome as failed with ex.Message and stop. The copy is deleted in a finally. This step only runs when the earlier edits all succeeded and at least one behaviour edit exists. To keep both places in agreement about which edits count as behaviour edits, I pull the op comparison out into a shared predicate.

There are some edge cases. Only InvalidOperationException becomes an outcome, so any other exception still propagates, as it does today. The copy is made from the input path, not from the network as NetworkEditor changed it. Whether the other ops could change what the behaviour check sees probably needs a look. Applying the edits one call at a time on the copy should build up the same way a single call that loads once does, but I should confirm that. Edits after the failing one keep their earlier outcomes.

A test should cover a request with a behaviour edit that the file refuses. It should check that the edit's outcome is not successful and carries the refusal message, that no output file is written, and that the input file is unchanged. It should also check that no temp copy is left behind, and that a request the file accepts still saves with the new behaviour values.